Pooled jewel pack tiles in the store menu sometimes show the wrong background art. If a tile goes back to the pool and is reused for another product while its old background is still loading, the late sprite lands on the new tile. A reused tile should only ever show art for the product it currently displays.

When a product has a backgroundAsset, the tile starts an async load through AssetStore.Instance.GetAssetAsync. The callback sets background.overrideSprite whenever the sprite it gets is non-null. OnReturnToPool clears overrideSprite and calls ClearQueriedAssets(this). I can't be sure that the clear cancels callbacks that are already in flight, so I should not rely on it. So a load started for product A can finish after the tile was recycled and set up for product B. It would then overwrite B's art, or put art on a tile meant to keep its current sprite.

I'll keep an int generation counter on the controller. Each load request captures the counter's value. OnReturnToPool bumps the counter. The callback returns early when its captured value no longer matches, which covers both the null and non-null sprite cases. A counter is cheaper than comparing product or asset names, and it also handles a tile reused for the same product. It does not depend on how the asset store handles cancellation. A test should recycle a tile in the middle of a load, complete the old load, and check that the reused tile's sprite does not change.